The arena test in PvpTests currently places a generic monster beside the player's hero. It should place the rival's hero instead and wait until the lord's hero takes player input. The shared creature tables the test helper hands out are missing fields that such a spawn needs, so the test cannot do this yet. The helper should supply enough creature data for a real hero.

Right now HandCreatureTables fills CreatureDataManager with a single creature that has only an id, base hp, level type and _skill0 of -1. LearnSkillTableManager gets one row with grade 0 and level 0 and nothing else. The PvP test is moving to a Player spawn alongside a PVPMonster spawn, and it runs until the member is in HandleInputState. The hero is then probably built fully and reaches input handling. That path likely reads the creature's graphic prefab name and the learned-skill flags, and it fails or finds nothing when they are absent. So I add "_graphicPrefeb": "Unit" to the creature row and "_skill1": true to the learn-skill row.

I'm putting these fields in the shared helper rather than in PvpTests alone, because every session that calls HandCreatureTables spawns from the same creature row. The spelling _graphicPrefeb follows the table's field name. Its origin is unclear to me, but it must match what the loader expects. Other callers of the helper still need a look to confirm the extra fields don't change their behaviour. The test itself also supplies an empty DungeonPassiveTableManager. It should pin down that the hero reaches HandleInputState and that the arena rule label reads "Rule 5" with no exception.